The critical-value registration dialog (FrmWjzdjb) and the LIS critical-values window have no automated tests, though both write to the database and send messages to outside platforms. Nothing checks that registration refuses a record with no report time or one already handled, or that an empty list is reported and closed. Nothing checks that a successful registration marks the record and sends the platform, exam and lab messages the system settings pick. We also need the LIS window to show normal or bacteria results per specimen and record the viewer when closed.

The test class today drives the search forms: it opens them, pumps the UI and compares grid columns. The two critical-value screens have no tests at all. FrmWjzdjb takes an ArrayList of Vw_ys_wjztx0_mzdzblExtDTO items and shows them as tabs. The LIS window is opened by name through Example.Program.Open with a comma-separated id list. Both have side effects that only show up in the database or in outbound messages, so a quiet regression could go unnoticed until it reaches a clinic.

FrmWjzdjb is modal, so I drive it from inside ShowDialog with ui.When and a callback. In the callback I read the tab counts and work the controls: I clear dttYshbrqsj and click btnSure, then set the date, switch to the second alert tab and click again, then register the first one. I check ui.Messages afterwards as one ordered array of the three message texts. That pins both refusals and the success in order. I also expect one TabUser tab and two TabWjz tabs. For side effects I read flag00 and mzsfcy from jy_wjztx0 for id 90002, and the form's DialogResult.

For outbound messages I treat the ESB log at /tmp/his-esb.log as the observable. Each test records the log's length first and looks only at what comes after. That way earlier tests don't leak in, and I avoid deleting a file other code may use. The first test turns on YS_PTQYLIS and YS_JCPTURL and expects an Examine_Critical_Confirm entry with an MSH header from EMR to LIS. The second test turns 90001 into an exam item with requid EX1 and manufacturer 睿图 in vw_zs_getjcxmcj. It sets the rt, nl and lis URLs and registers both alerts. I assert the exact call list: SynCrisisResponseInfo to the rt endpoint and Criticalconfirmation to the lis endpoint. I also check that ExamNo carries EX1. The nl URL is set but not expected. Probably that service only applies to another manufacturer, and I should confirm that in the form before I fix the expectation.

Some edge cases need seed changes. The "already handled" refusal needs a record the form sees as processed, so I set sjclr0 = 9001 on 90003 in the shared seed. The new vw_zs_getjcxmcj row has to be removed in the cleanup script alongside the other ≥ 90000 deletes, or it leaks into later runs. I also test the empty list. FrmWjzdjb with an empty ArrayList should show only "危急值接受失败，请重新打开！" and close on its own, so the callback does nothing.

For the LIS window I add a bacteria row and an antibiotic row for jyywid 90002 and delete its ordinary results. That makes specimen S002 a bacteria-only case while S001 keeps its normal result. I select rows in dgvPatient by YBH000 and not by position, so row order doesn't matter. I expect 12.5 in dgvNormal for S001. For S002 I expect 大肠埃希菌 in dgvXijun and 阿莫西林 in dgvYmbg. After Close I expect bgckr0 on jy_yw0000 to be 9001, which confirms viewing is recorded by the time the window has closed.

The file needs a System.Collections import for ArrayList and the DTO namespace. The test builds DTOs through a small Alert helper so each case states only id, item name and yjdjh0. It also uses a small EsbLog helper that returns an empty string when the log doesn't exist yet.